The new dungeon code for warping and throwing moves quarter objects by height alone and fades them in and out. Updating only some of an object's quarter-position components should be easy to write. Fading should read cleanly, and the object script should not import a namespace it does not use.

Today `SetPosQ(float? r, float? c, float? h)` updates only the components that are not null, then reflects posQ in the draw position. Every caller still has to pass all three arguments, even when it changes only one. The coming warp routines change only the height frame by frame, for example as an object rises into the sky or drops onto its cell. I am giving all three parameters a default of null. Existing three-argument calls keep working, and a caller can now leave out trailing components or name only the ones it sets. I prefer this to adding separate height-only setters, because the null-skipping logic already does the job. I need to check that no other `SetPosQ` overload clashes with the now-optional form, including the single-argument call the throwing code makes with a Vector3.

`Fade(bool isFadeIn)` sets each child `SpriteParts` fade alpha to 1 or 0. I am renaming the parameter to `fadeIn`, and the behaviour stays the same. Any caller that passes it by name must be updated. The `Pelberio.Shape` import is probably unused here, and the build will confirm that. A test should check that calling SetPosQ with only h leaves posQ.x and posQ.y untouched.